The public helpers ReplaceItem and Clamp take parameters named arg0, arg1, arg2, and the Clamp documentation describes its behaviour in those terms. Callers cannot tell which argument is the bound and which is the value, especially with Clamp's unusual min, value, max order. The parameters and docs should say what each argument means, with behaviour left unchanged.

ReplaceItem walks the list and, at the first index whose element is reference-equal to the second argument, writes the third argument there and stops. Nothing happens if there is no match. Clamp returns Math.Max(arg0, Math.Min(arg1, arg2)), so the first argument is the lower bound, the second the value and the third the upper bound. Because the Max is applied last, the lower bound wins when it exceeds the upper one. The int and long overloads are the same. The trouble is only the names. IntelliSense shows arg0/arg1/arg2, and the order is not the usual value-first one, so it is easy to pass arguments in the wrong slots.

I am renaming the parameters to list/oldItem/newItem and min/value/max and rewriting the summary to match. I am keeping the argument order, since reordering would silently change results at existing call sites. I am also dropping the temporary ts variable and comparing list[i] directly, which keeps the logic the same. Renaming public parameters can break callers that use named arguments, so I still need to check call sites across the project for arg0: style usage. Tests should pin that Clamp(0, 15, 10) is 10, that min wins when min > max, and that ReplaceItem replaces only the first reference match.